Several UI tests simulate mouse clicks by looking up a protected Control handler through reflection and invoking it. Each test repeats that lookup slightly differently. The tests should all go through one shared way of raising these handlers, so that the lookup is uniform and easy to maintain.

Right now this test clicks the tree's check box by calling typeof(Control).GetMethod("OnMouseClick", Instance | NonPublic) and invoking it on _tree with a MouseEventArgs. That lookup is by name only. WorkflowTests already has a Raise helper for this. It resolves the method with an explicit parameter-type array taken from the event args' runtime type. That is sturdier than a name-only lookup, which would probably fail if an overload with the same name existed. Other test files copy the same pattern, and one of them looks the method up on typeof(DataGridView) instead of Control.

Raise is private today, so I'll make it internal and then call WorkflowTests.Raise here and in the other test files. Building a second helper would duplicate it. The point search, which uses CheckEditorCheckBoxUIElement or CheckIndicatorUIElement, stays as it is. The tests themselves should pin down the result: clicking still toggles the node's check state exactly as before.